Several local variables in the Strong's detail and verse-word rendering code have names that mislead or are meaningless. For example, `words_url` holds a native-language word, not a URL. Others are `stremp`, `sb1tmp`, `bcstr1` and `bcstr2`. Anyone reading or changing this rendering logic has to trace each value back to its source to learn what it holds. I want these locals renamed so each name says what the value is: the native word, the expanded references text, the word-list builder and its output, and the copyright footer. Rendered output must not change at all.

In the Strong's detail section, the code reads field 1 of `Host.tbStrongs` as the definition and field 6 into a local called `words_url`. That value is appended straight after the definition text and before `ENDSPAN`, so it is displayed as a word. Nothing treats it as a link. The name suggests a URL, and that could lead someone to wrap it in link markup by mistake. `native_word` describes what is actually displayed there.

A little further down, field 11 is read into `strtmp`. If the trimmed value is non-empty, `refsexpanded` is set and the value is copied into `stremp`. That variable is later split on commas for the "References Expanded:" output. `stremp` looks like a typo of `strtmp`, which makes the two easy to confuse in this very block. I'll call it `references`. I'm leaving `strtmp` alone because it is reused as a general scratch string elsewhere in the method, and renaming it would spread the change past this confusion.

In the verse-word method, `sb1tmp` collects everything: the per-word links to `nav.NCEXAMINEVERSE` with the three-digit `j` position, the fallback glyph `(char)1006` when a word is empty or not a letter or number, and the Strong's gloss under a `<br>`. It also collects a line break every seven words and the final break when `eolended` is false. It is the method's only builder, so plain `sb` fits and matches the other method's naming. Its `ToString()` result, `bcstr1`, becomes `words_html`.

`bcstr2` is the copyright text from `Pk.GetUserVariable(0)`, as the comment right above it says. That same pattern appears again in the later method that appends it to its own `sb`. I'll rename it to `footer` in both places so the two reads match.

Before using `sb` in the verse-word method I need to confirm no other `sb` is already in scope there. A clash would fail to compile rather than misbehave quietly, but it's still worth checking. `references` and `footer` also need a check against existing fields or locals with those names in their methods. Apart from the declarations, every rename is confined to uses inside a single method. I'm deliberately not touching the stray double semicolon after the "Neuter" append, the `Substring(0, 8)` and `Substring(0, 5)` slicing, or the `j % 7` break logic. Any of those would be a behaviour or style change beyond the scope of this naming cleanup.

This is a pure rename, so the test to pin down is output equivalence. For a Strong's entry with a non-empty field 6 and a comma-separated field 11, the detail HTML should be byte-identical before and after. That includes an entry where field 11 is only whitespace, so the references block stays absent. For a verse with more than seven words, and one with fewer, the word-list HTML should also be identical. That covers both the mid-row and the trailing line-break paths, the glyph fallback, and the footer appended after `NewLine()`.